In the Options dialog, edits made on more than one tab are not all saved. Clicking Apply, or OK, saves only the tab that is currently showing, yet Apply then turns grey as if everything were saved. Clicking Default on one tab has the same effect on the pending edits of every other tab. For example, choosing green tiles, switching to the Players tab, choosing one player and pressing OK changes only the player count. Every edited tab should be saved, whichever tab is selected. Default should reset only its own tab and keep the edits pending on the others.

Right now `applyButton_Click` switches on `optionsTabControl.SelectedTab.Name` and calls a single `ChangeX` method, then sets `applyButton.Enabled` to false. `defaultButton_Click` resets the selected page, applies it at once, and also disables Apply. The dialog has only one piece of state, a single bool, while the user can have edits pending on several pages. Any edit on any page enables Apply, because every radio button and both name boxes share `RadioButtonCheckedChangedHandler` and `TextBoxTextChangedHandler`. Apply then writes only one page but clears the flag for all of them. The comment says OK can close without applying again once Apply is disabled, so OK probably applies only when Apply is enabled. I'll check `okButton_Click` to confirm. If so, the pending edits on other tabs are simply lost.

I need to remember which pages were edited. I'll keep an `ArrayList` of TabPages on the form. The two shared handlers add the page that owns the sender. Apply walks the list, runs the same name switch on each page, and then clears the list. I'm choosing this over calling all six `ChangeX` methods on every Apply. The Default path notes that applying most pages starts a new game, so reapplying pages the user never touched would cost a restart for nothing. Six separate bool fields would also work, but a list feeds the existing switch directly and needs no new case per page. I'm using a non-generic `ArrayList`, declared with its full namespace like the form's other fields. The name switch remains fragile if a TabPage is renamed, and the comment still says so.

To find the page I use `Parent.Parent`, assuming each control sits in a panel or group box placed directly on its TabPage. I still need to check that every radio button and both text boxes are nested exactly that way. If one sits one level deeper or shallower, a non-page control would go into the list, its Name would match no case, and that edit would be dropped silently. The handlers check `Contains` before adding, so a page appears only once. That matters because switching between two radio buttons raises CheckedChanged twice.

Default needs care. Setting `Checked` on the default button raises the handler, which adds the selected page to the list. Default applies that page itself, so afterwards I remove the selected page and set `applyButton.Enabled` to whether the list still holds anything. That keeps Apply enabled while other tabs have pending edits. The form's initialisation, where `InitSounds()` and the other Init calls set Checked values, also fires the handlers. I'll clear the list there next to the existing line that disables Apply, so the dialog opens with nothing pending.

The list is kept in edit order, so Apply runs the `ChangeX` calls in the order pages were first touched. I should check whether the order matters, for example whether changing the board and the level together starts two new games or leaves a different final state than one combined change. That is worth a look in the `ChangeX` methods but does not block this fix.

A test should cover both paths through the dialog. Open it, choose green on the Colors tab and one player on another tab, and press OK. Both green and a player count of one must reach `MainForm.AppSettings`. Then open it again, choose yellow, select the Levels tab, press Default, and press OK. The level must be back at its default and the colour must still be yellow. That second check catches Default wiping out a pending edit on another page.